Several save and undo paths in the pay layout editor leave the screen and the server out of step. If a field is deleted and then restored before it was ever saved, it is sent as an update to a record that does not exist. If that field's row is missing from the bound grid, the restore shows nothing. Layouts deleted on save stay in the layouts list. Board-tool rows marked for deletion are not removed when they carry a custom symbol or colour. Each of these should end up matching what is actually stored.

There are four places to fix, and they share one problem: a local flag or row says one thing and the server says another. Reviving a deleted field starts in `add_field`. When the stored entry is flagged `SC_FLD_ACT__DEL`, it copies the display attributes across and always sets `Ischange` to `SC_FLD_ACT__UPD`. The comment there assumes the entry already has a server code. That is wrong for a field added and then deleted within the same session. Its `Code` is 0, so an update has nothing to target and the field is probably lost on save. I will choose the flag from `Code`: 0 gives `SC_FLD_ACT__INS`, anything else keeps UPD. I would rather do this than clear the entry and re-add it through the normal insert path, because reviving in place keeps the attributes the user already had. The comment near line 822 says the flag "turns to UPD", so it must be made neutral.

The same revive path then calls `UpdRow(bind, field, pos)`. Today `UpdRow` walks the bound `SCHEMEFLDDataTable` and overwrites only the row whose `NUM` matches, ignoring `pos`. If the deleted field's row has already left the grid, nothing matches and the revived field stays invisible. I will track whether any row matched. When none did, I will call `InsRow(bind, fld, pos)`, so `pos` finally has a use. The loop does not stop at the first match, so setting the flag inside the match branch covers any duplicate rows too. I still need to check that `InsRow` accepts the same arguments and puts the row at `pos` as expected.

In the layout save loop over `TabSchemes.Rows`, the delete case removes the layout on the server. If it was the active layout, its group is recorded in `grps` so `SetActiveScheme` can run afterwards. The local `SCHEMERow` is never removed, so the deleted layout stays in the list. Calling `row.Delete()` inside the `foreach` would change the table while it is being enumerated. So I will collect those rows in a list, delete them after the loop, and call `TabSchemes.AcceptChanges()`. That commits the removal and does not leave the rows in a Deleted state that later code might trip over. This runs before the `grps` loop, which I am fine with since that loop only uses group values.

For board tools, the save currently drops the local row, and deletes the server record when `GetBoardTool` returns a non-zero code, only when symbol and colour equal the defaults from `GetBrdSymbolAlt`/`GetBrdColorAlt`. A row with `ISCHANGE` equal to `CS_ACT__DEL` but a custom symbol probably falls through to the insert/update branch and gets written back. I will make deletion trigger on either condition. A row with no stored code is then simply removed locally, which is right.

Some edge cases need care. A revived field whose `Code` is non-zero must stay UPD so its existing server code is reused. Reviving twice without saving should keep INS, because `Code` stays 0. A layout delete that fails on the server still needs a look: in that case the row should probably not be added to the pending-removal list. I only add it in the delete case, right alongside the existing `grps` handling.

Tests should cover these cases. Deleting and restoring an unsaved field must produce an insert, while a saved field must produce an update with its original code. `UpdRow` with an absent `NUM` must add a row at `pos`, and with a present `NUM` must not add one. After saving a layout deletion, the row must be gone from `TabSchemes` with no pending changes, and the active layout must be reset. A board-tool row flagged for deletion with a non-default symbol must be removed both locally and on the server.